When the tax office rejects a message, the receive step records the error text on the record (registration, invoice with code, and the other rejection path), but the caller gets back an empty error list, so the front end cannot show why the message was refused. Separately, explanations for invoices flagged by a tax-office review are not being sent per review notice; the grouping by notice number does not work. Both should work: rejections return their error details to the caller, and each distinct notice number gets its own explanation batch.

In the rejection branches of the receive code, each branch builds an error object, objLoi, and fills its Chitiet with the detail entries. It also concatenates their MoTa (and sometimes HDXLy) into sThongBao, which then goes into THONG_BAO_TRUYEN_NHAN or into the DHOADON update. The object is never attached to TDNhanOut.DanhSachLoi, so it is built and then thrown away. That happens in three places in this file: the DDKSD_VOI_CQTHUE rejection, the code-invoice rejection that writes to DHOADON_CAPMA_LOI with status -7, and the branch that sets TrangThaiLoi on the invoice dataset. The sibling file has the same gap in its -7 path, and I am fixing that one too.

The fix is to add objLoi to TDNhanOut.DanhSachLoi once its details are complete, right after the loop over the detail entries. I do not add it inside that loop, because that would put the same object into the list once per detail. I also considered building the list from sThongBao afterwards, but that loses the structured code and description per entry that the caller needs.

The explanation grouping has a precedence bug. Distinct() binds to the string returned by Field<string>("SO_THONG_BAO"), so each row yields its distinct characters, and soThongBao becomes a sequence of character sequences. When one of those is concatenated into the Select filter, the text is a type name, not the notice number, so drSaiGiaiTrinh probably matches nothing. Wrapping the query in parentheses so that Distinct applies to the whole set of strings gives one iteration per distinct SO_THONG_BAO. A null notice number on a GIAI_TRINH=1 row would become a single null entry and produce a filter with an empty value. That is worth a look, but I am not changing it here.

Tests should check several things. A rejected registration should leave TDNhanOut.DanhSachLoi with one entry whose Chitiet matches the details the tax office sent. A rejected code invoice should do the same and still end at status -7. Rows flagged for explanation with two different notice numbers should produce two separate notices, each carrying only its own invoices, and rows sharing one number should produce one notice.